The Ezviz device code is harder to read than it should be, and nothing is wrong with how it behaves. Connect and Disconnect keep their result in a variable called `retry` that has nothing to do with retrying. The "not logged in" check repeats a bare `-1` in several places. The session context class has a placeholder-style name. A region is labelled "Yesyes". A cast is applied to a literal for no reason. I want these cleaned up so each name says what it means. Behaviour must stay exactly the same.

The file already states its main rule in comments. A `LoginId` of -1 means the device has never logged in, and any other value means an earlier Connect succeeded. The code then compares against a bare `-1` in three places. In the arm path the method returns whether `LoginId` differs from -1. Connect only contacts the cloud when it is -1. Disconnect only calls `CloseAllocation` when it is not -1. The rule is spread across magic numbers, so I want one named value, `UNINITIALIZED`, used at all three sites. The comparisons must keep exactly the same sense: `!=` where it was `!=`, and `==` where it was `==`.

The naming of the result variables is the worse problem. In Connect, `retry` starts false. It becomes true once the device has connected and the connectivity level is set, or right away in the else branch when a login already exists. That is the value Connect returns. So it means "is connected", and I'll call it `isConnected`. The exception handler's comment mentions the variable by name, so that comment has to change with it. In Disconnect, `retry` starts true and is overwritten by `CloseAllocation`'s result. That is a success flag, so `success` fits better. Both methods return the same values as before. Only the names change.

A few smaller items go in the same pass. `MySessionContext` becomes `SessionContext`. The "Yesyes" region becomes "Overriden from base", because that region groups the overrides. The `(int)1` passed to `OpenSDK_StartRealPlayEx` loses its cast, since the literal is already an int. Dropping it does not change the call.

There are risks to check before I consider this done. First, I need to confirm that `UNINITIALIZED` is actually in scope for this class and equals -1. If it had any other value, every login check would flip. Second, I'm renaming a class, so I have to search for any other use of `MySessionContext`. It's internal, so uses are probably limited to this assembly, but that still needs a look. Third, some comments still say "-1", such as the ones about Connect moving `LoginId` away from -1 and about -1 marking a device with no login. They stay accurate as long as the constant is -1, so I'll leave them.

Since nothing should change, tests should lock in current behaviour. With a fresh device whose `LoginId` is at the uninitialized value, the arm path should return false and Disconnect should return true without calling `CloseAllocation`. With a device that already holds a real `LoginId`, Connect should return true without contacting the cloud. Disconnect should return whatever `CloseAllocation` reports. Connect should still return false when an exception is thrown before the connected flag is set.